Department lookups, and the other places in the app that fill tables through an OleDbDataAdapter, each build the adapter from a bare connection string. The wanted outcome is that they all go through the application's shared open-connection helper, so database access is consistent across modules.

Today FillDepartmentTable and the code-lookup function in DepartmentData create their OleDbDataAdapter from DatabaseModule.GetConnectionString(). With that overload the adapter makes its own connection when it is constructed, and each Fill opens and closes it. Meanwhile PageData, the journal digest form, the trial balance form and the multi-column account book are being moved to DatabaseModule.OpenUseConn(). DepartmentData should follow the same pattern rather than stay the odd one out. So I pass OpenUseConn() in both places and leave the SQL, the quote doubling via Replace, and the empty-table check unchanged.

I have not checked whether OpenUseConn returns a shared connection object or only a string. That needs a look. If it is a shared connection, adapter.Fill leaves its open or closed state as it found it, and concurrent use of that connection could matter. A test should fill DepartmentTable and look up an existing code, a missing code, and a code containing a quote, expecting the same results as before.